In co-op, the anchor module's state drifts between the interior and exterior players. When someone requests activation on a non-functioning module, the request is dropped and the exterior never hears back, so its display stays wrong. The interior's indicator shows the raw toggle flag, ignoring whether the anchor is packing or deployed. And when the exterior reports the module inactive while the anchor is deploying or active, nothing brings the anchor back in line. All three views should agree.

Today the type 10 message to the interior carries toggleState unchanged, whatever anchorState is. I want the value to reflect the actual anchor. It should be false while packing. It should equal toggleState in standby and be its inverse otherwise, so a pending toggle shows up against the real state. On the receiving side, case 1 reads active and, as the existing comment notes, ends there because the vector reads fail. If active arrives false while anchorState is deploying or active, I set toggleState to true. That probably queues a toggle so the local anchor winds down to match the exterior. I need to check that a true toggleState really drives the anchor toward packing/standby from those states.

For a requestActive on a module where mod.functioning is false, requestActive is cleared and nothing is sent. I keep clearing it, and also send the exterior a type 1 message carrying false. The functioning branch already uses type 1, so the exterior needs no new handling. I update the comment to match. Tests should cover a request on a broken module getting a false reply, the interior flag being false while packing and inverted outside standby, and an inactive report during deploy setting toggleState.